When a tool opens the host service's database and the host configuration names a SQLite database, the connection should use that configured connection string exactly. Otherwise the tool can end up working against a different database file than the running host.

HostServiceConnection.Open reads the host's settings from the install folder given by HostSettings.InstallPathOverride. When that folder has no configuration, it throws InvalidOperationException, and that must stay the case. When the configuration does exist and its DataProviderString points at SQLite, the current code probably does not pass ConnectionString through untouched. It may resolve, rebuild or append to it. Any such rewrite can point the tool at a different file or change how the connection behaves. I'll check the SQLite branch and take the configured string as it is, rather than adding a second normalisation step that both sides would have to match.

The test should write a minimal openPDC.exe.config into the install folder, using the same ConnectionString and DataProviderString as the existing SQLite settings. It should then open through HostServiceConnection and assert that connection.Connection.ConnectionString equals the configured string. Comparing the raw string pins the pass-through exactly. This relies on the ADO connection returning its string unchanged, which I still need to confirm for the SQLite provider. The existing missing-configuration assertion stays before it.